In the controller code that copies user-defined field values onto the workflow UDF header, the local variable holding the matched field is named `suo`. The name says nothing about what it holds, and readers of this mapping logic, including the pick receipt "Bn" fallback, have to work it out from context. The variable should have a descriptive name that says it is the user field matched to the current header item. Behaviour must stay exactly the same. This is purely a readability cleanup.

The mapping loops over `workflowUDF.DataBinding.Object.Header`. When a parent is available, each header item takes its value from the entry in `parent.UserFields` whose name matches case-insensitively. Otherwise, when `udfObject` has entries, the match comes from `udfObject` instead. If that finds nothing and the table is `@CT_PF_PRE2` with object code `PFPickReceipt`, there is a retry with "Bn" stripped from the item name. In every branch the found entry goes into a local called `suo`, a name whose meaning is unclear. Because "the field that matched this header item" is the only concept involved, I'll rename it `matchingField` everywhere.

I'm keeping the existing shape rather than restructuring. In the `udfObject` branch the variable is declared as `BusinessProperty` initialised to null and then reassigned. That could be collapsed into a single `var` declaration, and the two lookups could be merged. Doing so would widen a change that is meant to be a pure rename, so I'll only change the identifier and leave the declaration style, the comparisons and the `Replace("Bn", "")` fallback as they are. Each loop iteration has its own scope, so the rename can't collide with anything. The variable is local to these blocks, so nothing else in the file or project has to change.

There is no behavioural edge case to worry about, since every read and write of the variable is renamed together and no condition changes. A test here would simply confirm existing behaviour. A header item takes its value from a case-insensitively matching user field. For a `PFPickReceipt` on `@CT_PF_PRE2`, an item like "BnStatus" still picks up the "Status" field. Items with no match keep their current value.